Text files print differently from every other document type in the batch printer. Page range, selected page indexes and pages-per-sheet (n-up) layout are all ignored for .txt files. Every laid-out page always prints, one per sheet. The job record also reports pages laid out rather than pages actually printed. Users expect a range such as "2-3", or a 2-up or 6-up layout, to behave the same for text as for images and PDFs. The printed page count shown for a text job should also be correct.

Right now `PrintText` builds its own `PrintDocument` and lays out text while it prints. Each `PrintPage` callback takes the rest of the string from `pos` and measures how much fits in the box, which is the printable area inset by 59 hundredths of an inch, about 15mm. It draws that part, moves `pos` forward, and sets `HasMorePages`. Because pages are produced on the fly and sent straight to the printer, nothing ever asks the page range, `job.PageIndexes` or the pages-per-sheet setting. The caller then stores the returned layout count in `rec.Pages`, which is wrong whenever only part of the document should print.

The other kinds already go through a `PageSet` with `SizeIn` and `Draw`, plus a page sequence from `PrintPlan.PageSequence` that `PrintSheets` consumes. The clean fix is to make text one more `PageSet`. That needs all the pagination done first. So I open a probe document only to read `DefaultPageSettings` and `PrinterSettings`. I apply the landscape flag there, take the page bounds minus the hard margins as the logical page size, and inset that by 59 to get the text box. I measure with `CreateMeasurementGraphics` in a do/while loop, storing each page's substring. The loop still advances by at least one character so it cannot stall. With a do/while, an empty file still gives one blank page.

I considered keeping the live callback and skipping unwanted pages inside it. That would still bypass n-up, and it would duplicate planning logic that `PrintPlan` already owns. Paginating ahead of time costs one measurement pass and gives a fixed page count, which the range planner needs anyway.

In `Draw`, a page may now land in an n-up cell of any size. So I save the graphics state, translate to `dest`, scale from the logical page size to `dest`, draw the stored substring into the same `box` with the same `StringFormat`, then restore. The font and format are now created once and live for the whole method, because the delegate uses them during `PrintSheets`. `SizeIn` reports the logical size in inches, converting from hundredths. There is one edge case to watch: measuring with the measurement graphics and drawing after scaling could in theory wrap slightly differently. Since `LineLimit` is used and the logical box is the same in both, the risk is small.

The method returns the layout count and also gives `printed` as an out parameter, computed as the number of non-negative entries in the sequence, since negatives are presumably blank fillers. The caller then stores `printedText` in `rec.Pages`. Separately, the preview's landscape rule should follow auto orientation for 2-up and 6-up so the preview matches the output. A test should paginate a multi-page text file and check three things. A range like 2-3 should print exactly those pages with `rec.Pages` equal to 2. A 2-up setting should halve the sheet count. An empty file should yield one page.